The paged list in this UI can get stuck past its end. If the number of matches shrinks while a later page is selected, it shows a page index beyond the page count and an empty list. Paging should stay within the real page range.

The next-page handler guards with `_pageindex == _pagecount - 1 || _pagecount == 0`. This only works if `_pageindex` never goes past the last page. But `BindData` recomputes `_pagecount` from `_pagetotal` each time, and nothing pulls `_pageindex` back when the total drops. So a filter that cuts 25 matches to 5 while on page 3 leaves `_pageindex` at 2 and `_pagecount` at 1. The label then reads "3/1", `Skip(_pageindex * _pagesize)` returns nothing, and the equality guard lets next-page keep incrementing.

I'll fix it at the source. Right after computing `_pagecount`, I clamp `_pageindex` to `Math.Max(_pagecount - 1, 0)`, so zero matches still give index 0 and the label stays "1/0". I'll also change the guard to `>=` as a safety net. A test should filter a list down while on a later page and check that the label and the items show the last valid page. It should also check that next-page does nothing there and with an empty result.